Two bugs affect game comments and ratings. Comments for a game are meant to reload only after the configured interval (in seconds) has passed since the last load. Today the check reads only the seconds part of the elapsed time, so refreshes are skipped or repeated at the wrong moments. Ratings are also sent in the current culture's format, so users on comma-decimal locales send "4,5" when "4.5" is expected. Both should work the same whatever the elapsed time or locale.

The comments-load method compares `(DateTime.Now - game.commentsLoadTimeStamp).Seconds` against `AppEnvironment.CommentsFeedUpdateInterval`. It returns early when that value is greater than the interval. `Seconds` is only the 0–59 component of the TimeSpan, so a gap of several minutes can look tiny. The comparison is also inverted: it bails out when enough time has passed, which is the opposite of the intended behaviour. I'll switch to `TotalSeconds` and return early when it is less than the interval, so the reload happens once the interval has elapsed. The timestamp is stamped before the requests are sent, so a second call inside the window still returns early while the first is in flight. A test should cover elapsed times longer than a minute, and times just under and just over the interval.

For the rating, `rating.ToString()` uses the current culture. I'll format with `CultureInfo.InvariantCulture` so the text always has a decimal point. A test should run under a comma-decimal culture such as de-DE and check that 4.5 goes out as "4.5".